The field-data CRC calculation for step info fails when a step records more than 256 field variables. Their IDs are written as 4-byte values into a fixed 1024-byte buffer, so any ID past the 256th overflows it and throws. Steps with many recorded variables should still get a CRC in dwDFCRC. Steps with 256 or fewer variables must keep producing the same value they do now.

CalacDFCRC creates a 1024-byte array, wraps it in a BinaryWriter over a MemoryStream, and writes each variable ID from m_RecordDataStS.m_vcRecordDataSt. It then runs Crc32 over all 1024 bytes, including the trailing zeros, and stores the result in m_DBTestInfoExpand.dwDFCRC. A MemoryStream built over a fixed array cannot grow. The comment says plainly that 256 four-byte IDs fill it and a 257th write throws. That is the failure.

I could use a growable MemoryStream and take CRC over only the bytes written. But that drops the zero padding and would change the CRC for every existing step with fewer than 256 IDs, and stored values would probably no longer match. So I size the array to the larger of 1024 and Count * 4, and take CRC over byCheck.Length rather than the literal 1024. At 256 or fewer IDs the buffer and result are identical to today's. Past 256, the buffer fits the IDs exactly. I'm assuming each write is 4 bytes, which the comment implies and the ID type should confirm. Tests should check that a small list yields the old CRC, that exactly 256 IDs still gives a 1024-byte buffer, and that 257 or more no longer throws and gives a stable CRC.